In the model design viewport, click and marquee vertex selection only start properly on the very first press. Later selection gestures carry over state from the previous one instead of starting fresh. Each new gesture should start cleanly, and a multi-click fence selection must still stay one gesture.

In the mouse-down handler I loop over MouseSelectionOps and call Begin only when op.Active is false. Active probably stays true once the operation has been started, so Begin effectively runs on the first press ever, as the summary comment says. Every later press goes straight to OnMouseDown on an operation whose earlier gesture was never reset. The real question for each press is whether a gesture is already under way. That is different from whether the operation is active. I need a separate state for it, which I'll call Activated, and check that instead.

Calling Begin unconditionally on every press would be simpler, but it would break the fence. A fence takes several presses, and restarting it on each click would throw away the points placed so far. So VertexSelectionOperation also has to change. Begin should set the new state, and each operation should clear it when its gesture ends: on release for click and rectangle, and probably when the polygon closes for the fence. I'll update the class summary comment to match. Tests should check that two successive rectangle selections each call Begin, and that the clicks inside one fence do not restart it.